The shared integer collection types (the int column and the int-keyed multi-index) expose their operations under meaningless numbered names such as method_27, method_33 and method_16. Every caller, from the grouping and matching logic to the knapsack solver, the bar plan job and the sheet engine, reads as a chain of opaque calls. It is hard to tell a size query from a lookup, or a clear from an emptiness check. I want these operations to carry names that say what they do, with every call site updated and behaviour left exactly as it is, so the cutting and grouping code can be reviewed and maintained.

In this class, BuildInverseIndexMap sizes inverseIndexMap to the length of baseValues. It then walks indexMap and writes each position i at the slot named by indexMap's value there. RebuildGroups clears indexGroups and adds every index under its combined value. GetCombinedValue sums baseValues with the optional gclass121_4 and gclass121_5 columns. The matching loop pulls the group for each key in valueCounts out of indexGroups, adds to that key's count the entries whose gclass121_6 or gclass121_7 value is non-negative, and fails if fewer match than the group's size. The logic is sound. The problem is that every one of these operations is spelled as a numbered method: method_27, method_28, method_33, method_34, method_5, method_0, method_16 and method_23. A reader has to remember, for example, that method_27 is the element count and method_33 is an indexed read before the code means anything.

I'm giving the collection members descriptive names. On the column these are GetSize, SetSize, Get, Set and Add. On the keyed index they are Clear, Add, GetValues, IsEmpty, ContainsKey and CeilingEntry. I then update every caller. The names follow how the call sites already use them. The only use of method_23 here guards a rebuild of indexGroups, and BarPlanJob uses it the same way to build _valueIndexMap lazily, so IsEmpty fits. method_15 in BarPlanJob returns the position it lands on and hands back an index that may be the not-found marker, so CeilingEntry describes it, and the marker test smethod_2 becomes IsNotFound.

I could instead add well-named wrappers beside the old members, or keep the old names as obsolete aliases. Both would leave two spellings for the same operation in the codebase. Probably all callers are in this project, so a direct rename is cleaner and the compiler will catch any site I miss. That is why KnapsackSolver, BarPlanJob and SingleSheetEngine have to change along with this file. In KnapsackSolver I'm also taking the chance to give its fields and its Solve/Run entry points readable names.

This should be a pure rename, so nothing about bounds or conditions may shift. The `<` comparisons against GetSize, the `>= 0` tests, and the `matched < group.GetSize()` failure check all stay as they are. KnapsackSolver null-checks what GetValues returns, but this class does not. That is probably fine because the keys come from valueCounts, which is filled from the same combined values, but I'm not changing that behaviour here. Several comments still mention the old names, such as "method_23" above the rebuild guard and smethod_2, method_77 and method_85 in BarPlanJob. Those need a look so they don't point at members that no longer exist under that name. Other odd names in this class, such as gclass121_4 and method_10, are outside this rename.

For tests, a successful build across all callers is the first check. Beyond that, existing behaviour should be pinned down. The inverse map built from a permutation should send each value back to its position. Rebuilt groups should hold exactly the indices that share a combined value. The matching check should reject a key whose group has more members than matched entries. The bar plan ceiling search should still return 0 once the lookup reports not-found.